Picking a cursor shape from the radio-style menu items, such as "Crosshair" or "Default", does not reliably change the cursor over the remote picture. The picture can keep the shape from the previous choice, so the selection and what the user sees disagree. Clicking a radio item should update the cursor straight away. The View menu toggles (Toolbar, Status Bar, Scale Video, Full Screen) also have no UI-level test. Both behaviours should be covered by tests that drive the console window the way a user does.

A ToolStripRadioMenuItem only becomes checked through a Click handler that the group attaches in addToolStripRadioMenuItem. Owners probably hook Click themselves and read which item is checked to decide what to do. That makes the result depend on which handler was subscribed first. If the owner's handler runs before the group's, it still sees the old selection, so choosing "Crosshair" can leave the picture's cursor unchanged. I'll override OnClick in the item so it sets Checked = true before calling base.OnClick. Then every Click subscriber sees the new state, and CheckedChanged still unchecks the siblings as before. I'll drop the group's own Click hook, since keeping it would be redundant. I chose this over reordering subscriptions at each call site because it fixes the ordering once, for every group.

For the test, I'll click "Crosshair" and wait until some descendant of the frame has Cursors.Cross. Then I'll click "Default" and wait until none does. I poll the UI thread rather than asserting at once, because the change is asynchronous.

The View menu test records the starting visibility of the StatusBar and the ToolStrip, and whether "Scale Video" is checked. After each click it expects the value to flip, rather than assuming a fixed starting state, because preferences persist between runs. "Full Screen" brings up an InputMessageDialog that has to be confirmed with OK before the frame's border style becomes None. Since these toggles probably write to stored preferences, the preferences test elsewhere should persist them back after reading. That probably keeps shared state from leaking into other tests, but it still needs a check.